Items imported with Add Existing behave differently from newly created ones in the project panels (dashboards, reports, charts, workflows). Their preview cannot be found after an edit. In addition, each panel's item-count label goes stale after a delete and shows the old number until the list is rebuilt. Imported items should act like new ones, and the count should stay correct after deleting.

In the import path I set repData.FullPath to the template path the user picked and then pass that path to projectService.AddProjectFile. GetTempFile is never called for an imported item, so PreviewName and PreviewPath are still null when they reach the archive. The item keeps pointing at the user's original file and not at a working temp copy. A new dashboard gets its temp paths from GetTempFile, so after an edit its preview can be located; an imported one cannot. The fix that matches how new items work is to call GetTempFile right after setting Name and to pass templatePath explicitly as the source for the archive. The item then works on its own temp paths. That order also keeps the ReportExists check ahead of any archive write, so a rejected import still leaves the project untouched. Overwriting FullPath afterwards would be the other way, but it would duplicate logic GetTempFile already has.

For the count, AddItem refreshes lbItems but the delete handler never does. I'll refresh it at the end of the delete handler, after the try/catch, so it also runs when the delete fails partway. Each panel has its own label format, and every panel needs the count change, while the query panels need no import change. Tests should select and delete several items, then check the label. They should also check that an imported item's preview resolves after editing.